The file access check on PrivilegedEndpointInventory is called under a cryptic one-letter name in the CPU temperature cache, while the smartctl cache calls its check through Acl. Someone reading either cache cannot tell what the check does or whether both use the same rule. I want one clearly named check that every cache uses. The trusted-directory test and the read and write guards should keep behaving exactly as they do now.

Today AgentCpuTemperatureCache calls PrivilegedEndpointInventory.A in five places. DirectoriesTrusted runs it on the parent of DirectoryPath and on DirectoryPath itself. The reader runs it on the cache file before rejecting files under 2 bytes or over 2048 bytes. The writer runs it on both "cpu-temperature.next" and FilePath whenever they exist, and returns false if either fails. The name A says nothing about the rule it applies, and BundledSmartctl reaches the same kind of check through Acl. Probably the two names point at the same check, but whether A and Acl differ in any way still needs a look before I fold them together. I am moving every caller to a single descriptive name, Secure. I am not adding a second name beside A, because then readers would again have two ways to reach one check.

This should be a pure rename. The directory order stays parent first, then DirectoryPath. The size bounds stay the same. In the write guard, the existing &&/|| grouping must stay exactly as it is, so a temporary file that exists but fails the check still blocks the write. BundledSmartctl's Private, ReadSnapshot and write guard move from Acl in the same step. Any other callers of A or Acl across the project must be found too, along with the definitions on PrivilegedEndpointInventory. Tests should pin down that Read returns null and Write returns false when a file or directory fails the check, as before, and that both caches still build against the one method.